Paging is broken for staff reports by customer. When a caller asks for a given page size and page number, the results come back as if the two values were swapped. Page 2 with 10 rows per page, for example, does not return the second block of ten records. The same mix-up affects several other paged lookups across the services layer. Callers already pass the values in the documented order, so their code should not have to change. What's wanted is for every paged staff-report-by-customer request, including the filtered and suffixed variants, to return the page that was actually asked for.

The three paged StaffReportByCustomer overloads take Rows and then PageNumber, and they forward them to ErpWeb.Services.Models.StaffReportByCustomer.ALL in that same order. The first overload uses the result as is. The second appends an " AND {ValueField}={Value}" filter formatted with the invariant culture. The third appends ValueField raw as a suffix. ALL probably expects the page number before the page size, which is the order the sibling generated models in this layer use. So the page size goes into the page-number slot and the page number into the size slot. I should still confirm that signature once before editing.

I could reorder ALL's parameters instead, but ALL is probably shared with other callers, and the other models' callers in this layer are being corrected to the page-number-first order. Keeping one convention for every ALL is cleaner. I also won't change the public overloads: they keep Rows before PageNumber, so existing callers compile and behave the same apart from now getting the right page. The fix is to swap the two arguments at each call site. Named arguments would guard against this recurring, but I'll stay with the positional style the file already uses. The non-paged date-range query and the way the filter or suffix is appended stay as they are. The same swap is needed in the sibling services: CaseHearingType, PropertyOwnershipChangeTo, EmployeeCvAttachmentType, WsSynenexAccountBalance, AddressLocationUsage, and probably others.

This bug hides whenever Rows equals PageNumber, for example size 1 and page 1, so tests must use distinct values. A test should seed more than one page for a customer and ask for page 2 with a small page size. It should assert that the returned records are the second slice and that their count matches the page size. It should cover the value-filter overload and the suffix overload too, so the appended text still lands after the paged query.